When the main window is maximized, pressing the left mouse button on the title bar restores it at once and starts a drag, even if the mouse never moves. A plain click therefore shrinks the window. A double click, which should toggle maximize and restore, is broken for the same reason. The maximize and restore buttons can also show the wrong state after such a restore. A maximized window should stay maximized until the user actually drags it. The size buttons should always match the window's real state, however that state was changed.

Right now MouseLeftButtonDown on a maximized window reads the screen position of the mouse, sets WindowState to Normal, asks IScreen.MultiDragMoveWhenMaximized to place the window under the mouse, and then calls DragMove. All of this happens on the press itself. The window is therefore restored before we know whether the user means to drag, click or double click. MouseLeftButtonUp is empty, because DragMove ends the drag itself when the button is released.

The fix is to put off the restore until the press really turns into a drag. On a press on a maximized window, I remember the window and the press point, subscribe to its MouseMove, and return without restoring. In the handler, I first check that the left button is still down and the window is still maximized. If either check fails, I unsubscribe and stop. If the mouse has moved less than SystemParameters.MinimumHorizontalDragDistance horizontally and less than MinimumVerticalDragDistance vertically, I wait. Once either axis reaches its threshold, I unsubscribe, then do what the old code did: restore, place through IScreen, and call DragMove. I use the system drag distances, not any movement at all, so that a small jitter during a click or double click does not count as a drag. MouseLeftButtonUp becomes the place that drops the pending press. I also call it at the start of a new press so that no stale handler stays attached to an earlier window.

Because a drag can now restore the window outside the button commands, the title bar buttons have to follow the window rather than the commands. The title bar view model gains a FollowWindowState hook on StateChanged, which sets IsNormalSize and the two button visibilities. The main view model calls it after InitCtrSize. The comment on the collapsed button fields needs updating to match.

A test should pin down four things. A press and release with no movement leaves a maximized window maximized and detaches the handler. Movement below the drag distance does nothing. Movement past it restores the window and calls MultiDragMoveWhenMaximized with the screen point. A MouseMove arriving after the button has been released, or after the window is no longer maximized, only unsubscribes. Normal windows should still go straight to DragMove.